At the single-chance timer table, the Leave button stays disabled when a new round's betting opens, so a player who finished a round cannot get back to the main menu. Leaving should be held back only while bets are closed and become available again when betting reopens, with the player's chips returned correctly on leaving.

In SingleChanceTimerLogic, the branch that opens betting sets BetAcceptFlag, turns the clock and timer label green and re-enables buttons. Historybutton, Rulesbutton and leaveTable all sit inside the same inner conditional block. Whenever that condition is false as betting reopens, leaveTable stays non-interactable even though the round has settled. I will move the leaveTable.interactable = true assignment out of the block so it always runs when betting opens. History and Rules keep their existing guard, because nothing here says they should behave differently. I am not adding a new code path for leaving, since the existing open-betting transition is the right place for it.

The existing test SingleChanceTimerSendsAnEmptyRoundAndSettles gets renamed to match what it now checks. After the round settles on 4, it should wait until the timer label reads 00:3… and Leave is clickable, click Leave, and confirm the scene is MainMenu with realChips at 10000. That test pins down that leaving reopens with the next round. Separately, in the refresh-chips test I am adding a check that Chip5 is not clickable while the refresh alert is pending.